Two failures currently go unexplained. Activating a profile whose name is missing from the device's profile list crashes with a null reference. When a model's spec fails to load, the user gets no message and the splash screen stays up. Both should fail gracefully and visibly.

In the profile activation path, `profiles.FirstOrDefault(x => x.Name == selectedProfile.Name)` can return null when this device type has no profile with that name. The code then dereferences `xyz.Definition` straight away and throws. I'll skip `ActivateProfile` when no match is found. The scaling logic that follows stays as is, though I should check whether anything after it also relies on `xyz`. Throwing a friendlier error would be heavier than needed, because a missing profile is a plausible case.

In the spec-loading catch, the code only appends `ModelName` to `models` and calls `Debugger.Break()`, so the user never learns that anything went wrong. I'll capture the exception. If `DXSplashScreen.IsActive`, I'll close it first, because otherwise the splash screen would probably cover or block the dialog. Then I'll show a `DXMessageBox` naming the models and including `ex.Message`. Tests should cover an unmatched profile name causing no exception, and a forced spec failure closing the splash screen and showing the message.